On Mono, closing the new-item document window fires Validated for every price and discount text box, not just the one being edited. Each box that fails its check grabs focus back and blocks the close, so the form misbehaves or cannot be dismissed. On Windows only the focused box is validated. Mono should behave the same way, as UC_input_key already does.

Txtlsj_Validated handles the Validated event for all the price boxes (txtjhdj, txtlsdj, the wholesale and member tiers, txtdj and others). Txtlszk_Validated does the same for the discount boxes (Txtlszk, txthyzk, txtpfzk2 and the rest). When a check fails, each handler calls Focus on the sender so the user has to correct the value. On Windows, Validated fires only for the control that is losing focus. On Mono, closing the window runs validation across every box. So a blank or invalid box the user never touched can pull focus back and disturb the close.

I'll follow the pattern the comment points to in UC_input_key. At the very top of both handlers, if Type.GetType("Mono.Runtime") is not Nothing and the sender TextBox is not Focused, I exit early. Windows behaviour stays exactly as it is, because the guard never applies there. I'm not setting AutoValidate or CausesValidation on the form. That would change Windows behaviour too, and it would diverge from the existing fix in UC_input_key.

One edge case: on Mono, a box that really is losing focus should still report Focused when Validated fires. That needs a check. A test should show that closing with invalid unfocused boxes on Mono does not steal focus, and that the focused box is still validated.